The tag and picture handling in this class is harder to read than it needs to be. The local that holds the picture read from the file is named `PictCurr`, which suggests the current proposal even though it is assigned to `_PictureOriginal`. Reading track count, track number and year wraps values in casts they don't need. Writing the tag casts `_TagCurrent` and `pictureCurrent` to their proposal interfaces just to check the "use" flags. I want this cleaned up so the code says what it means, with no change in behaviour for reading or writing tags and pictures.

When tags are read, the code looks up `_PictureOriginal` in a local called `PictCurr`. If it is null, it builds a `PictureWriteable` with `InfoSource.FromSource`, stores it back into `_PictureOriginal`, and attaches the original tag and a `WebLink` to it. After that it either fills it through `setCurrentPictures` at `JobOptions.C_MaxPictureSize`, or sets its `PictureData` to null when the file has no picture. The object is clearly the original picture, yet the name says "current". That is confusing, because a few screens later in the write path there really is a separate `pictureCurrent`. I'll rename the local to `originalPicture` so it matches the field it mirrors. The logic stays exactly the same, including the null-data branch that clears picture data left over from an earlier read.

In the method that copies TagLib values into `currentTag`, the track count, track number and year are each written as `(uint)(tag != null ? tag.X : 0)`. TagLib exposes `TrackCount`, `Track` and `Year` as `uint`. In a conditional of `uint` and the literal `0`, the constant converts implicitly, so the expression is already `uint` and the outer cast does nothing. I'll drop the casts.

What I need to confirm is the type of `currentTag.TrackCount`, `TrackNum` and `Year`. The write path reads `_TagCurrent.Year.Value` and friends, so the proposal properties look like nullable `uint`. A `uint` then assigns to them implicitly. If any of them is a different numeric type, the compiler will say so, and I'll keep the cast there.

In the write path, every field check looks like `((ITagProposal)_TagCurrent).UseTitle`, and the same pattern repeats for artist, album, year, track number, track count, genre and comments. The picture check likewise casts `pictureCurrent` to `IPictureProposal` for `UsePicture`. Those casts only matter if the flags are explicit interface implementations. The plan is to call `_TagCurrent.UseTitle` and `pictureCurrent.UsePicture` directly. That only compiles if the concrete types declare these members publicly, so I still need to look at the proposal classes. If any flag turns out to be explicit, I'll leave that cast alone rather than change the classes, because this is meant to be a readability pass only.

The rest of the write path stays as it is. A field is copied only when its proposal value is non-null and its flag is set, so a proposal still cannot clear a field. Artist and genre still replace `Performers` and `Genres` with one-element arrays. The single front-cover picture with the fixed MIME type is built as before.

No behaviour should change, so tests should pin down the current results. Reading a file should give the same `TrackCount`, `TrackNum` and `Year`, with zero when there is no tag. Reading a file without a picture after one with a picture should leave `PictureData` null on the original picture. Writing with each "use" flag on or off should copy or skip exactly the matching field, and the picture should be written only when data exists and `UsePicture` is true. If those tests pass before and after, the cleanup holds.